A PelvivioLineRenderer placed on a GameObject that already has a MeshFilter, such as a saved strip, should draw its line into that existing filter. Today that filter never receives the generated line mesh. Line strips that are authored or saved with a filter already on them need to render correctly.

In Start, PelvivioLineRenderer checks whether m_LineMesh is null and, if it is, adds a MeshFilter with AddComponent. Nothing tries to pick up a filter the object already carries first. On a fresh object that is fine. When the GameObject already has a MeshFilter, though, m_LineMesh is still null, so the component tries to add a second filter. Unity probably refuses a duplicate MeshFilter, and either way the pre-existing filter is left empty. The fix is to assign m_LineMesh from GetComponent<MeshFilter>() before the null check, so the existing filter is reused and the AddComponent path stays as the fallback. This lookup overwrites any value already in m_LineMesh. I still need to check whether that field is ever set from the inspector.

For the test, I'll extend the existing strip test in MapUiTests. I'll create a "saved_strip" object that already has a MeshFilter, add the renderer, and give it the same three line points. After one FrameLoop.Step, the pre-existing filter's mesh should hold 6 vertices, two per point. The original strip's width assertion should stay unchanged.